Picture ids that the image processor uses to pick a source buffer are bare numbers at call sites across the viewer classes, such as 5 for the watermark overlay and offsets like 1000, 3000 and 5000. Readers cannot tell what each id means, and the values can drift between files. Each id should be named once in a shared place and used by name everywhere.

Right now the watermark overlay builds its ImageProcessorBitmapSource with a literal 5 as the picture id, sized from m_fOriginalOverlayWidth and m_fOriginalOverlayHeight. Other classes do the same with 1, 3, 4, 6 and 8, and with the 1000, 3000 and 5000 offsets added to effect, frame and overlay numbers. Nothing at the call site says that 5 is the watermark overlay. Nothing keeps that id from clashing with one used elsewhere. I am moving every id into named constants on Globals, such as PictureIdWatermarkOverlay here and the offset constants for the numbered series, and replacing each literal. I could add a local const in each class, but a single shared table shows the whole id space in one spot, and that matters because these ids must match what the image processor expects.

The constants have to keep exactly the current values, so behaviour is unchanged. The sizing, the ref-parameter note and the forced GC.Collect stay as they are. One existing name, PictureIdRotetedPreview45, carries a spelling slip that call sites have to match. A test should check each constant's value: 5 for the watermark overlay, and 1000, 3000 and 5000 for the offsets.